The dashboard form opens empty: the balance labels show nothing and the picture box never displays a chart of this month's spending. It should fill in the balances when the form opens and show the current month's chart, staying visible after the form is covered or resized.

Right now dashboardall1 has no handlers at all, so nothing ever calls into dashboard1. The balances can come from loadbalances1 on form load, passing Label5, Label7 and Label9. The chart is harder. drawec1 draws through CreateGraphics, so anything drawn once in Load is probably lost before the form is even shown, and it is wiped again whenever the picture box repaints. Hooking PictureBox1.Paint and redrawing there is the simplest fix without rewriting drawec1 to render into a bitmap or use e.Graphics.

Each paint recalculates with calc1 over the first to the last day of the current month, working that out from Date.Now. That costs a query per repaint, which is acceptable for a small local store. A test should check that the labels are filled on open and that the chart survives covering and uncovering or resizing the form, including month ends such as February.